Nothing checks what happens when the lucky wheel comes back after a game. The first discount reward flies out of the chest correctly, but a second spin could leave the discount badge shrunk, hidden or with the wrong text, and no test would notice. I want a test showing that the second x2 discount appears at full size with the right label, just as the first does.

The existing tests drive the game through SignIn, Step, Commands.Click, Game.Shown, Label and Find, and assert on what is on screen. None of them spins the wheel twice. My worry is state that outlives the first spin. The chest animation scales discount_rect, and if that scale or the label is not reset when the wheel reopens, the second reward would look wrong. No production code needs to change for this. It is a regression test that pins the visible outcome.

To get a discount on each spin, I use the SignIn hook to rewrite wheel_data.json, swapping "segment": 4 for "segment": 3. That segment is probably the x2 discount. Then I loop twice. Each pass waits for wheelMenuButton, clicks it, waits for SpinBtnAnim, spins, waits about a second, stops, and allows up to 15 seconds for getReward to appear. After getReward is clicked, the test asserts that discount_rect is shown, that its localScale is exactly Vector3.one, and that its text reads "x2". Then it waits up to 10 seconds for wheelGameobject to close. Between the two passes it clicks backButton, pauses, and calls WinAGameAndDeclineTheNext, which probably brings the wheel back. Checking the exact scale on both passes is what catches a badge left mid-animation.